The plain list rows used in the chart screens can only show a title, a value and a button. There are two gaps. A row cannot react to a tap on the row itself, so a group row in a list, such as an indicator whose parameters should open or close, cannot be toggled by tapping it. Every item in a mixed list also has to use the same text_row layout, so a number parameter cannot appear as an editable field in the same list. Rows should support both: running an action when tapped, and using a layout and view holder of their own for specific item kinds.

Today TextRowViewHolder binds a title and two optional parts, a value and a button command, and hides either optional part the list does not name. The only clickable thing is the button, bound through BindClickAndEnability. TextRowTemplateSelector keeps a list of row kinds, each an item type plus a factory for the view holder. GetItemViewType returns the index of the first kind whose type the item is an instance of. GetItemLayoutId ignores the view type and always returns ItemTemplateId, which defaults to text_row. So every row in such a list inflates the same layout and the same holder shape.

I need two things. The first is a tap on the row as a whole. I'm adding an optional tap expression to the holder and to the Row overload, next to command and buttonText. When it is given, I bind a click on the whole item view to that command with BindClick, not BindClickAndEnability, because the row should stay enabled and look normal whatever the command's CanExecute says. Making it a trailing optional parameter keeps every existing call compiling unchanged: the periods list, the recent indicators, the drawing levels and the indicator collection as it stands today.

The second is a row kind with its own layout. The indicator collection wants number parameters edited in place, and there is now a NumberParameterRowViewHolder bound to a number_parameter_row layout. I could write a separate selector for that list. But the selector already maps item kinds to indices and indices to holders, so the cleanest fix is to store a layout id per kind. I'm adding a second generic Row overload that takes a layout id and a factory. The tuple gets a LayoutId field, and the existing text-row overload stores 0 there. GetItemLayoutId then returns ItemTemplateId when the stored id is 0 and the stored id otherwise. That keeps ItemTemplateId as the fallback, so a caller who changed it still gets their layout for plain rows. Using 0 as the "none" marker works because Android resource ids are never 0.

There are edge cases. The first-match rule still applies, so where a custom kind sits in the chain matters if the types overlap. A number parameter should probably be registered before any broader parameter row, and I'll check that when I wire up the indicator collection. GetItemViewType still returns -1 for an unknown item, and then indexing _rows in GetItemLayoutId throws. That already happened in CreateViewHolder, so I'm not making it worse, but it's worth keeping in mind. A row that has both a button and a tap gets two click targets. The button's own click should take priority over the row's, but I'll confirm this on a device.

Beyond this file, the indicator collection view needs to pass a tap for its group rows, probably an expand or collapse command on the indicator item, and register the number parameter kind with its layout and holder. The number_parameter_row layout and its ids have to exist. The doc comments on both classes should mention the tap and the per-kind layouts.

A test should pin down a few things. A plain Row kind reports ItemTemplateId as its layout, including after ItemTemplateId is changed. A custom kind reports its own layout id, and CreateViewHolder builds the holder from its factory. GetItemViewType still picks the first matching kind. On the holder, a row given a tap runs that command when the item view is clicked, and a row without one gets no click binding on the item view.